The image resources behind the status bar labels carry placeholder names such as StatusBarImage, ThirdImage and SecondImage, which say nothing about what each icon shows. Please give them names that describe their purpose, so the status bar code is readable and harder to wire up wrongly.

PopulateStatusBar adds three hidden labels to the toolbar. Each label takes an icon from the generated Resources class: StatusBarImage, ThirdImage and SecondImage. Those names describe an ordinal or a location, not what the icon stands for. That makes it easy to pass the wrong bitmap, and nothing in this method helps a reader check the pairing. Going by the labels they sit on, these icons are for pending requests, downloaded size and elapsed time. The resource accessors are being renamed to match: PendingRequestsImage, DownloadedSizeImage and ElapsedTimeImage. The accessors FourthImage, SeventhImage and EighthImage get purpose names too.

This method only needs its three references updated. It keeps the same label keys, the same order and the same Visible = false. Renaming the accessors is better than leaving the old names and adding comments, because the name goes wherever the icon is used. Any other place that uses the old property names still needs a look, or it will fail to compile. The underlying resource keys the getters read probably stay the same, so the images should load as before. A test could check that each label's image matches its new resource.